The hero recruit tests in the tavern let a hero be recruited without ever showing what the recruit costs. Recruiting an archer should take the number of debris that the role table sets for that hero type, and the tests should prove it. Today the tests only check that the hero appears, so a recruit that costs nothing, or the wrong amount, would still pass. Both tests that recruit the archer should give the player enough archer debris first. The main recruit test should also check that exactly the required amount is taken and the rest is left over.

Right now the recruit test clicks the recruit button on tavern_2002 and waits for hero_2002 to show up in the heroes grid. It then checks that the server and client hero data ids match, that the name is displayed and that the recruit button is gone. It never looks at debris. The second test, which recruits the archer and then clicks hero_2001, has the same gap. If recruiting needs debris, these tests are probably leaning on whatever stock the save happens to have. If it doesn't, nobody is checking that.

I want the tests to tie the cost to the role table, not to a fixed number. In the first test I'll read the need from the recruitable list: GetAllZhaoMuJiang filtered to the ARCHER type id, then GetNeedDebrisNumByStar(-1), which I take to be the price before the hero exists. Then I set the archer debris, a new id 4004 next to HERO_DEBRIS, to need plus 2. After the recruit, GetDebrisCount should return 2. The surplus matters. Setting exactly the need and expecting zero could not tell "consumed correctly" apart from "everything wiped". A leftover of 2 shows that exactly the required amount came off, no more and no less. I'm assuming the SetDebris helper already exists and writes the count the debris manager sees; that is worth confirming.

The second test is about what happens after the recruit, not about the cost. So I just give it a generous 30 archer debris so the recruit can't fail for lack of pieces. 30 should cover the need, but I'll confirm against the table. I'm leaving the rest of that test as it is.